The bonus-game roulette code no longer builds. The value-range model that the ball's progress uses, which sets its min, max and current value, has been renamed and moved out of the widgets namespace into the scene namespace. The roulette code needs to follow it so the SuperBonus screen compiles and works as before.

Roulette stores its ball progress in a readonly field typed as Evtero.Scene.Widgets.NumericModel and takes one through its constructor. RouletteController creates a Roulette and passes that same value along. The class has moved into Evtero.Scene and is now named Numeric. Its Changed event is now an Action<Numeric>. So every fully qualified reference to the old name breaks. ProgressBar already exposes the new type through its Numeric property, and callers probably hand that property to the controller.

The smallest fix is to retype the _ballProgress field and the constructor parameter as Numeric. RouletteController's parameter changes the same way. I could keep an alias or a subclass under the old name, as someone did for MoveFromToObjectAction. There's no outside user that needs the old name here, though, so a straight rename is cleaner. I still need to check that the file can see Evtero.Scene, since it already uses SceneObject, and that any handler hooked to Changed takes the new argument type. Nothing changes at runtime, so a successful build of the screen, plus a quick look at the ball progress, is enough to confirm it.